The TLS handshake message classes and the cipher-suite helper are hard to read and maintain. One method that writes a message into a buffer carries an unreadable name in some classes and GetBytes in others. The cipher helper's lookup and ordering functions have short names like hbg, hbh, hbi and hbj that say nothing about what they do. The goal is consistent, descriptive names across the handshake messages and the cipher helper, with no change in behaviour, so that future work on the handshake code is less error-prone.

In ServerHello2, the override that serializes the message is called __n061561183fa6cbfe57e03444. It calls the base version, which fills the 4-byte header, and then writes the version bytes at offset + 4 and offset + 5. Some sibling messages name the same override GetBytes. These include FinishedMessage2, ServerHelloDoneMessage, ClientKeyExchangeMessage, ServerKeyExchangeMessage and CertificateRequestMessage. So a single virtual on the handshake message base goes by two unrelated names. I'll call it WriteTo everywhere, because it writes into a caller-supplied buffer at an offset rather than returning bytes. Every override and every base call must move at once. Otherwise an override silently stops overriding, or fails to compile against the renamed base.

TlsCipher is getting a clear shape, with None, a table of known suites, and GetCipher filling in the negotiated protocol. Its static helpers need names that match. hbg takes a suite id and a version, so it becomes GetCipher. hbj takes the requested set and the settings' list, so it becomes OrderSuites. hbi maps an id to a suite flag and becomes GetSuite. hbh goes the other way and becomes GetSuiteId. ServerHello2 calls GetCipher twice, once while parsing and once while building the reply, and OrderSuites once when choosing a suite. ClientHello2 uses three of them: GetSuite, OrderSuites and GetSuiteId. Other callers of the old names probably exist and still need a search.

This is a pure rename, so no logic should move. The export-suite refusal at version >= 770 and the cipher-mask handling keep their current form. Tests should serialize each handshake message and compare the bytes against what was produced before, and round-trip ServerHello2 and ClientHello2. They should also confirm that suite selection and ordering pick the same suite for a fixed settings list.